When the notice board is shown a second time, clues already pinned get pinned again under new numbers. After the first showing the board holds "ma_ph_13D"; showing it again adds "ma_ph_23D" (and similarly "char_ph_23D"), so each showing duplicates every clue photo into a new slot. Each clue should keep one photo, in the same slot, however many times the board is refreshed. Showing the board should also stop leaving a stray empty "New Game Object" in the scene.

Right now the slot number for each clue photo comes from ClueNumber(item_category), which, as the class summary says, counts the board's own children. On the first pass that gives 1, 2, … per category. On a later pass the photos from the earlier pass are still children, so the count starts higher and the same clue gets a new name like "ma_ph_23D". A name-based duplicate check can never match the existing photo, so the clue is pinned again.

I'll number slots by what this pass places instead. I keep a list of item categories placed so far in this call to ShowClues and use the count for the current category plus one. I only add to it inside the branch where the clue is actually pinned (conditionFlag, state_level above 1, or CLUE_PRINTED), so skipped clues don't use a slot. This relies on clue_list keeping its order between passes, which it probably does. With stable names, the existing photo of the same name is found and not placed again. I also update the class summary to describe the new numbering. I could make ClueNumber skip photos that are already there, but matching them back to clues is more fragile than just counting this pass.

Separately, AddClue starts temp2 as new GameObject(), which leaves an empty "New Game Object" in the scene that NoticeBoardScaling later destroys by name. I start it as null instead, since the loop over the prefab's children assigns it. I still need to confirm every prefab has at least one child, or a null check is needed. NoticeBoardScaling's comment should stop blaming AddClue. The test should call ShowClues again after "ma_ph_13D" appears. It should then assert that neither "ma_ph_23D" nor "char_ph_23D" exists and that no errors were logged.